Some members in the sound database and several other gameplay classes use the arrow (expression-bodied) form, and some comments start lowercase. These should be written with full block bodies and capitalised comments, so the codebase reads consistently, without changing any behaviour.

Today `SoundDB.singleton` is an arrow property. It returns the cached `_singleton`, or loads "SoundDB" from Resources and stores it. `SoundTable.Get` is also an arrow member: it uses `Array.Find` to return the first non-null clip whose name matches, or null. The header comment starts lowercase. The same pattern shows up across the other classes I'm touching, such as `GameplaySettings.s`, `PlayerLevel`, `Shell` and `AffectorHolder`. I'm rewriting each as a block body with an explicit get accessor or return statement, and capitalising the comments.

This is purely about form, so the important thing is to keep the expressions exactly as they are. In particular, `_singleton != null` has to stay as written, because Unity's null comparison must still treat a destroyed asset as missing. The lambda in `Get` must still skip null entries. Signatures don't change, so callers need nothing. A check should confirm that the singleton returns the same instance on repeated calls, and that `Get` returns the matching clip, null for an unknown name, and copes with null slots.